The test for the information-price file panel checks city and county selection, the saved settings, and the 刷新 listing. It never checks the month picker in the panel's popup. Picking a month there should narrow the list to that month's file, and nothing guards that today. Extend the test so a regression in month filtering gets caught.

The test InfoPriceFilePanel_ChoosingCityAndCounty_ListsThatCountysLocalFiles opens the panel and picks 福州市 and a county. It then checks that 刷新 lists both "2024年05月福州市信息价" and "2024年06月福州市信息价", that each item is downloaded, and that the first item's ls_tb_quarter is "5". After that it asserts that the city is saved in UserConfig. Nothing in the test drives the month picker, so month filtering has no test.

I'll extend the same test so the city/county setup and the two local files are reused. I find the DateTimePicker named "dtpFilter" and the PopupContainerEdit named "popXxj" through panel.Controls.Find. I call ShowPopup first, because the picker probably only takes effect while the popup is open, though I still need to check that. Then I set the value to a day in May 2024 and assert that GetAllIlbXxjItems returns only the May file. Then I set it to June and expect only the June file. Two months, switched in a row, show that the filter replaces the list rather than adding to it, and using day 10 shows that only the month matters. I assume both controls are unique, so Single() will fail if that assumption breaks. I update the summary to mention the month picker. The saved-settings assertions after the block stay as they are.